The item tips code compares an item's type against several unrelated enums (eItemType, olu.common.ItemType, GearNetwork.EnumItemType). Gemstone, equipment and fashion checks should use the protocol's item type enum, so tips stay consistent with the server's type values.

In NeoItemTips, the early exit returns false and shows no tip for gemstones (eItemType.ESTONE), for equipment read through olu.common.ItemType.EQUIP unless the subtype is EEQUIP_SPIRITSTONE, and for fashion from eItemType.FASHION unless the subtype is EPEIWAN. m_Type is a plain int. Comparing it against mixed enums only works if all of them share numeric values, and the newer ones probably don't. That mismatch could show tips for items that should have none, or hide them for items that should. I'll switch gemstone, equip and fashion to ProtoCmd.ItemGeneType and leave the subtype checks alone.

SPIRITSTONEMOULD and BARRETT stay on eItemType for now. I'm not sure what they map to in ProtoCmd and won't guess. The same equip and consumable comparisons in EquBase and ItemTipsUI need the same swap. A test should check that gemstones, ordinary equipment and non-EPEIWAN fashion return false, while spirit-stone equipment and EPEIWAN fashion still get a tip.